On the GST bill, when final amounts are editable and the calculation field holds something that isn't a plain number (for example "50/-"), typing a line's final amount leaves the bill totals unchanged and says nothing. The user needs to be told that the totals couldn't be worked out, so they don't save or print a bill with stale figures.

The totals calculation ends by setting lblFinalamt and txtRoundOff from the rounded subtotal. It sits inside a try whose catch (Exception) is empty. With the calculation field holding "50/-", a number conversion probably throws a FormatException somewhere in that path. The empty catch swallows it. Nothing past the throw gets updated, so the bill keeps its old totals and no message appears. Many paths reach this calculation, but editing a line's FinalAmt with EditableFinalAmount on is the one the task describes. I'm not fixing the parsing of the field here. The goal is that a failed calculation shows itself. The catch needs to capture the exception, log it with DataAccessLayer.DataAccessClass.SendExcepToDB as other handlers probably do, and show ex.Message in a MessageBox. Showing the exception's own text keeps the cause visible ("Input string was not in a correct format").

For the test, I set EditableFinalAmount to "True" and CalculationFieldLabel to "LOADING". I fill a bill with one product and type "50/-" into txtCalculationField. Then I clear Ui.Messages, set FinalAmt on row 0 to 118, and move the current cell so the edit commits. The test asserts the collected messages contain the format-error text. Both settings are restored in a finally block so other tests aren't affected.